The tax and discount code that fills in per-line amounts reads five tax percentages and a compounding setting through member names that are long opaque strings. Nobody can tell which rate is which, or what the "== 1" check controls, without tracing assignments back through the form setup. That makes these calculations hard to review or change, even though the flat and compounded cases matter to every invoice total. These members should have readable, meaningful names everywhere they are declared and used. Calculated amounts, rounding and which base each tax applies to must not change at all.

In this file two switch blocks set Disc and DiscPro for one item line. The first block picks one of five percentage fields by slot number. It multiplies UnitPrice by that rate, divides by 100, formats the result with GlobalVariable.AmountFormat and parses it back, and stores the rate in DiscPro. The second block does the same for a second tax. When an int setting equals 1, it uses UnitPrice as the base. Otherwise it uses UnitPrice plus the Disc that the first block left behind. All six of these members have names that are just long hex-like strings, so the comments carry the only meaning in the code.

The form setup code makes the meaning clear. When _SettingInfo.HasTax1 is true, the first of these fields gets _SettingInfo.TaxPercent1, and likewise for the other slots. The int field is the switch that picks the flat base or the compounded base. I am renaming them to TaxPercent1 through TaxPercent5 and TaxationFormula. That matches the settings they come from, so reading "TaxPercent3" here reads the same as "_SettingInfo.TaxPercent3" in the setup. The related members in the other files get the same kind of treatment: the tax names, the caption labels and the wrappers around the total text boxes, such as txtTaxTotal1 over txtTotalTax1. The field declarations live with the rest of the form state. The grid-tax code that uses dTotal and the "#0.00" format references the same fields. So the renaming has to cover declaration, assignment and every use together, or the build breaks.

The code itself suggests something bigger. The five cases differ only in which percent they read, so an array indexed by slot, or one helper that takes a rate and a base, would remove most of the repetition. I am not doing that now. A pure rename cannot change any figure, and it is easy to review next to the arithmetic. Folding the cases together would also touch how DiscPro and the carried-over Disc interact, and that should be its own reviewed change.

There are some edge cases to watch. New names can collide with something that already exists. TaxPercent1 must not shadow or clash with another member, local or parameter in the partial class, so I'll check the rest of the form. The reads of _SettingInfo.TaxPercent1 are qualified and stay unaffected. Some wrapper names are close to the controls they wrap, for example txtTaxTotal2 over txtTotalTax2, so I need to keep each wrapper pointing at the same control. The existing comments refer to "this setting". They stay valid, though where a comment named the old member it should now say TaxationFormula. Designer-generated code probably does not reference these plain fields, but I still need to check that.

The behaviour has to stay exactly as it is. The second block still depends on Disc from the first block when TaxationFormula is not 1. A disabled tax still keeps its stored percent from any earlier call. Rounding still goes through AmountFormat in this file and "#0.00" in the grid code. I won't touch any of those.

A test should fix the numbers the comments give. A unit price of 200 at a rate of 10 gives 20 after the round trip through AmountFormat. For the second tax, run both values of TaxationFormula. With a base of 100, a 10% first tax and a 5% second tax, the result should be 5.00 in the flat case and 5.50 in the compounded case. Each of the five slots should set DiscPro to its own percent, so a test that swaps two rates would catch a mismatched rename.